The player's arrow on the map comes apart when it turns: the two fins of its head line up with the tip only when the arrow points one way, and drift off when it faces right, down or elsewhere. The head should meet the shaft's tip at every heading, in both the full map and the HUD map.

At present the fin code copies GUI.matrix, which probably already holds the arrow's turn by angle about local2. It then calls RotateAroundPivot(45f, dock) on top of that, and for the second fin it restores the copy and calls RotateAroundPivot(-45f, dock). Per the comment I'm adding, RotateAroundPivot applies its turn after the current matrix, so the pivot dock is taken in unturned coordinates while the fin has already been turned with the arrow. The fin therefore swings about a point that is no longer the on-screen tip. When the arrow faces up this probably goes unnoticed. At other headings the fins land away from the shaft.

I'll reverse the order. Each fin starts from saved, turns ±45° about the unturned dock, and then turns by angle about local2, the same way the shaft does. The rest of the arrow and the finally block, which restores saved and ends the group, stay as they are. I'll cover this with a test that hooks GUI.DrawTexture and records where the top centre of each white fill lands on screen. It looks up, right and down in both the full map and the HUD, and checks that the tops of the last two fills sit within one shaft width of the shaft's top.